The game-variables script carries explicit float casts where the values are already floats or are promoted to float by the arithmetic: the resale calculation, the play-time accumulation, and saving and loading the play-time preference. This clutters the code and makes it look as though conversions matter there. Remove the noise without changing any behaviour.

Right now the per-item resale sum computes tmpL by flooring 0.8f times the parsed int price times tmpA. Both 0.8f and tmpA are wrapped in float casts even though 0.8f is already a float literal and multiplying by a float promotes the int operands anyway. Time.deltaTime and PlayerPrefs.GetFloat already return float, and total_time_played is probably a float field, since it is passed to SetFloat and loaded from GetFloat. Those casts are therefore no-ops. I am dropping them rather than rewriting the arithmetic, for example to integer percent math. That would change rounding, and I want the result to stay identical.

The one thing to check is evaluation order. Without the casts the expression still runs left to right as float times int, then times int, and every step stays in float. So the product, the Mathf.Floor result and the int truncation do not change. A test should confirm this with the documented case in the comment: 20 items at price 100 still give 1600. It should also check that the saved TOTALTIME round-trips unchanged.